The item management tests have their own private helper for pulling the table row that contains a given piece of text out of the page HTML. We now want to cover the shop's advertisement management pages as well. Those tests need the same row lookup to check an ad's type, end date, image path and status ("已删除" / "有效"). Copying the regex into a second test class would be poor practice. The row lookup should be available to any test that drives the browser, and the item tests should keep behaving exactly as they do now.

Right now the item test class has a static Row(html, name) helper. It runs a single-line regex that finds a "<tr>" with no other "<tr>" between it and the name, then matches lazily up to the next "</tr>". The tests call it as Row(browser.Html, ...) to check price, "已下架"/"在售" and "是" in one item's row. The helper is useful anywhere a page lists records in a table. The new ad tests need it for every assertion about the ad list, including checking that the priority ads "开业大酬宾" and "红烧牛肉饭上首页" show no "删除" button in their rows.

I'm moving it onto Browser as an instance method Row(text) that reads the browser's own Html, placed next to ButtonAfter, which already works that way. That keeps call sites short, browser.Row("酸梅汤"), and it can't be handed stale HTML by mistake. A shared static utility class would also work, but it would still need Html passed in every time.

The regex stays exactly as it is, so the item assertions keep their meaning. As before, the text is pasted into the pattern unescaped, so callers must avoid regex metacharacters. None of the Chinese strings used so far contain any. When nothing matches, Value is an empty string and the Contains assertion fails, which is the right outcome. Besides moving the helper, I just switch the four item-test call sites over and delete the local copy. The ad tests then use it to check the listed row after publishing, deleting, recovering and editing an ad.